Two components misbehave. A rigid touch object always spins the same way with a fixed torque, so a designer cannot choose the strength or make it spin backwards. A smoke sample that starts out inactive counts its lifetime from before it is switched on, so it can vanish as soon as it appears. Both need fixing, with tests.

ObjectRigid's onTouchAction currently calls AddTorque(0, 0, 100) once dTime reaches delayAnimation, so the force is hard-coded and always positive on z. I am replacing the literal with a public per-object torque value. Its default should probably stay at 100 so existing scenes behave as before. The existing test taps an object and expects a positive angular z velocity. I will add a second object named "back" with gravity off and a torque of -10, tap it after a short wait, and check that its angular z velocity is negative. That proves the sign of the setting actually reaches the Rigidbody.

For ObjectSmokeSample, the fade-out clock probably starts when the component is created, not when the object first wakes. The new test builds a "cloud", deactivates it, and adds the sample with a lifeTime of 1. It waits 1.5 seconds, activates it, waits 0.5 seconds, and expects the cloud to still be active. The timer has to start at activation, and I still need to look at where the start time is captured. Sound-player looping and clip-swap fixes go in alongside this, with their own tests.